A test helper in HeaderFooterRefreshTests opens a row's editor, clicks its button and then reads the in-place TextBox. It breaks when the program rebuilds the property grid after the edit, because no in-place control is left to read. The helper should still return the row's displayed text after such a rebuild.

Right now the helper uses reflection to invoke RaiseButtonClicked on the row, pumps messages with Application.DoEvents, and then reads the InPlaceCtrl property. It casts that to Control and takes the Text of its single TextBox child. If handling the click makes the program rebuild the grid, the old selection and its in-place editor probably go away. InPlaceCtrl then comes back as Nothing, and the Controls call fails before the assertion ever runs.

I don't want to change the program to keep the editor alive. Instead the helper will check InPlaceCtrl. When it is Nothing, the helper looks up the row again, going from grid.FirstProperty through parentLabel to its "Font" child using FindRow, because the old row object may be stale. It then calls the hidden SelectRow with that row's Property and False, which should recreate the in-place control. If the grid was not rebuilt, the helper behaves as it does today. The test still has to confirm that the reselected editor shows the refreshed value.